The summary on enumReadOnlyHandling says how "an item" may be edited, but a button edits no value. So it is unclear which settings stop a button from being used. The summary should say this plainly, so page authors set buttons correctly.

Today the summary speaks of an item being edited and of when "the item" is read-only. It lists ReadOnlyOffline (alias Online) as read-only only offline, ReadOnly with its aliases Key, ReadOnlyBoth and IsReadable as always read-only, and ReadWriteButNoSend as editable in both states. That reads fine for variable controls, which edit a value. For a button it misleads: a reader would expect ReadOnly or Key to grey a button out. The intended rule is that only the "read-only offline" setting keeps a button from being used.

I am fixing the wording, not the enum. The values and their many aliases are probably used across the pages. Adding a button-specific member would only create a second way to say the same thing. So the summary will speak of an item's value, not the item, and add the sentence about buttons.

I still need to check that the button code matches this wording. A test should pin down two things. A button under ReadOnly or Key stays usable. A button under read-only offline is blocked.